The direction-input handler in EluoSiFangKuaiGameCtrl has some clutter: a local `pos` variable that is never used, a zero vector written out by hand, and a stray empty statement after the switch. Please tidy it up so it reads cleanly, with no change in behaviour.

The handler first checks that EluoSiFangKuaiGameCtrlItemCs is not null, which means a piece has been spawned. It then switches on the `dir` string. Before the switch it declares `Vector3 pos = Vector3.zero`, but no case reads that variable, so it is dead and probably triggers an unused-variable warning. The "up" case calls SetPosAndRotate with `new Vector3(0, 0, 0)` and 90. After the closing brace of the switch there is a lone `;`, which is an empty statement and does nothing.

I'm dropping the unused local and the stray semicolon, and passing `Vector3.zero` in the "up" call. That value is identical to `new Vector3(0, 0, 0)` and says "no offset" more plainly. I'm deliberately not reworking the cases themselves, such as swapping the strings for an enum, because that would reach past this cleanup into the callers. Every case should keep doing exactly what it does now, so the only check needed is that the project still compiles and the up, down, and other inputs behave the same.